The host's mahjong table tests play a whole round only by discarding. No test ever takes a claim such as peng, gang or hu from the claim panel. Because of that, nothing checks that claimed melds work in the host's own scene, where the claim effects and the chat bubble have to be available and play correctly. I want an end-to-end test that launches --play 101 against a table whose wall hands the player a gang on a discard and later a peng. The player takes both from the claim panel's buttons, and the round still reaches its result panels. The test should confirm exactly those two melds.

Today the play harness can start the host, enter table 101 and play one round. It taps ready, gives three tiles, keeps discarding and waits for the result panels. No claim is ever taken. Any trouble with peng, gang or hu therefore goes unnoticed: a missing effect prefab, a scene object that does not exist, an exception while the effect plays. The scene builder for the mahjong table does not yet load the claim effects or the chat bubble parts. The test scene also runs with GameMain.IsEffect set to false, so effects have never been exercised.

I'll add a second harness method alongside the existing round runner and name it ClaimRound. It starts the host the same way. On each tick it first looks under /PanelRoot for the claim panel, ButtonPanel(Clone). If the panel is there, it picks the first active button in the order Hu, Gang, Peng, Pass. It then sends that button's action message to root, which is the path a real tap goes through, so the GameButtonMessager receiver is exercised. Setting the game state directly would skip that receiver.

If no panel is up, the player discards, but only when it is his turn and he has not already discarded at the current dachu count. He also needs either a drawn tile or a hand count of shou % 3 == 2. That condition covers the turn right after a peng, when there is no MO tile and the last tile in his hand has to go out. Checking played against dachu.MjList.Count stops him from sending two discards before the server answers. The loop ends once four Count objects exist, which means every result panel is up. When the loop finishes, I read the kinds in pengGangList and join them into a string. The test asserts that string equals "mingGang,peng", so it pins down both the order and the kind of each claim.

ChangeThree and Discard are private today in the table tests. I'll make them internal so this harness can reuse them instead of duplicating them. The table uses MahjongTable(9). I assume that seed is the wall that gives a discard gang and then a peng, and I still need to confirm it against the fake server's deal.

For effects to actually play, the host's MahjongTable scene setup has to load the effect prefabs: fx_peng, fx_gang, fx_hu and fx_zimo, plus the wind and rain gang effects. It also has to build every seat's chat bubble with its text and background, hidden until a message shows it. The chat test currently checks the bubble prefab's parts itself. That check moves into the scene setup, which now covers all four seats.

MahjongScene.Build should turn effects on, matching a fresh start with no saved setting. It has to set the value explicitly, because the shared prefs file may already hold a saved value. The handler-level tests that have no GameRootPanel must switch effects back off in their own NewScene, since there they only read the handlers' data.

The end-to-end test should require RoundPlayed. It should also require the exact meld string, because a round that never claims anything would otherwise pass. One edge case: if no claim button is active, Array.Find returns null. That only happens if the panel appears without Pass active, so I'm relying on Pass always being shown.